Several test classes each carry their own copies of the same helpers: a `Play` shortcut to the gameplay controller, a `Goblin` spawner, an `Until` frame loop, kill-all and text lookups. The copies have already drifted, for example in `Until`'s step size and default timeout. Tests should share one definition of each helper so new tests stay short and consistent.

The tower tests define a private static `Play` that returns `GamePlay_Control.Instance`. They also have a `Goblin(x, y)` that creates enemy 0, inits it through `ICharacter` and places it with no road. Their `Until` runs "wait 0.1" steps for up to 4 seconds and then asserts. The hero tests have a near copy of `Until` that steps by 0.2 and has no default timeout. The play tests keep their own `Play`, `Alive` and `KillAll`, the enemy tests their own `Play` and `KillAll`, and the menu tests keep `Text` and `Shown`.

I'll move all of these into the `Game` base class as protected members. I'll keep the tower tests' 0.1 step and 4-second default for `Until`, since it is the finer and more general version. The hero tests will then take the smaller step. That should only make their waits finish sooner, but the explicit timeouts they pass are worth a check. The base needs `System.Linq` for `Alive`. Once the helpers are inherited, the tower tests drop their copies, and each call to `Play`, `Goblin` and `Until` resolves to the base unchanged. The existing tests staying green is the check.